The LinqToDB entity models, such as the currency bank's item-site and exchange-rate collections, still set association metadata that the mapping library probably no longer supports, which blocks or clutters the build. Associations should keep loading the same related rows without it.

Each collection on SlCurrencyBank, such as ItItemSiteslCurrencyBanks and SlCurrencyExchangeRatesslCurrencyBanks, is mapped with an Association that sets ThisKey, OtherKey and CanBeNull. It also sets Relationship = OneToMany and IsBackReference = true. Some many-to-one sides, like ErBank, also carry KeyName and BackReferenceName. The join itself comes only from the key pair and nullability. The other settings are probably descriptive leftovers that the linq2db version we target marks obsolete or has dropped. So I strip them instead of suppressing warnings or pinning an older library.

This has to be applied to every model in the namespace at once, including the ones using the fully qualified LinqToDB.Mapping.Association form. Once the last use is gone, any using that only brought in the Relationship enum should also be checked. The FK names stay in the doc comments, so nothing is lost for readers. A test should pin down that loading SlCurrencyExchangeRatesslCurrencyBanks for a bank still returns exactly the rates whose ErBankId matches CbId. It should also check that ErBank still resolves as a non-null single reference.